Some controller code is hard to read. In the module-rename endpoint, a local called `existingModuleName` holds a full directory path but differs from the `ExistingModuleName` parameter only by case. Elsewhere, temporaries are assigned and then returned at once. Names should say what they hold, and the needless temporaries should go, with no change in behaviour.

In the module rename `Post`, the parameter `ExistingModuleName` is the bare module name. The local `existingModuleName` is `dirpath + "Modules\\" + ExistingModuleName`, a full path. Only the local feeds `IsInsideFolder`, `Directory.Exists` and `Directory.Move`, and the bare name goes into the success message. Two identifiers that differ only in the first letter's case make it easy to pass the wrong one somewhere, and a reviewer can't tell which one each call meant. I'm renaming the local to `existingModuleNamePath`, which matches the existing `newModuleNamePath`. Renaming the parameter instead could affect how the route binds it, so I'm leaving the parameter alone. `PostRawBufferManual` also stores `ReadAsStringAsync` in a `filestream` variable, a misleading name for a string, and returns it straight away. Returning the awaited call directly is simpler.

The same clean-up is going into sibling controllers. There I'm renaming case-clashing or vague locals like `Reportpath` and `extension`, and inlining single-use temporaries. The risk is a missed reference, which the compiler would catch. A test should confirm that a rename still moves the directory and reports success with the original bare name. It should also confirm that a path outside the Modules folder is still rejected.